In the Stammdaten editor, choosing a Merkmal (characteristic) type can leave the view stuck in its loading state. This happens when the type has no assignment or when the user cancels the dialog. Loading should only appear once the user has actually confirmed the dialog and work begins.

Right now the SelectMerkmalCommand handler sets IsLoading = true first thing. It then fetches the MerkmalZuweisung, returns early if zuweisung.TypeID has no value, and returns again if mad.ShowDialog() does not come back true. Neither early return clears IsLoading. So a cancelled dialog, or a type without an assignment, leaves the busy indicator on. Depending on what IsLoading is bound to, it may also block further interaction. The loading flag is also up while a modal dialog is open, which is misleading.

I could wrap the body in try/finally to reset the flag. The simpler fix is to set IsLoading = true only after the dialog is confirmed, just before the dispatcher is captured and Task.Run starts, so nothing needs undoing on the early paths. The reset of IsLoading inside the background task probably stays as it is, but I should confirm it also runs on failure. Related IsLoading fixes are going into other editor classes alongside this. A test should show that cancelling the dialog, or picking a type whose assignment lacks TypeID, leaves IsLoading false.